The generated Card2Serializer_2 writers do not build against the protobuf-net library this project uses. Every integer, long and bool field header is written with a varint wire type name that the library's WireType enum does not appear to offer. Since the serializer is split across several partial-class files, each with dozens of these headers, the whole type model breaks. I want all of these writers to compile again and to emit exactly the same bytes as intended: same field numbers, same varint encoding and same always-write behaviour for ints, so nothing changes for the other side of the connection.

Right now every Int32, Int64 and Boolean member in Card2Serializer_2 is written by calling ProtoWriter.WriteFieldHeader with WireType.Varint and then the matching WriteInt32, WriteInt64 or WriteBoolean. This covers id, type, add_value1, add_value2 and sort in the Card and StoryTip writers, and the same pattern runs through the other partial files. The protobuf-net version we build against probably spells that enum member Variant, so each of these references fails to resolve. I'll check the referenced assembly before I start. The Fixed32 header for the float field and the String headers are fine and stay as they are.

The smallest fix is to use the member name the library actually exposes, which is WireType.Variant, in every varint header. I could upgrade protobuf-net to a release that has Varint, but that risks API and behaviour changes across the whole serializer just to fix a naming mismatch. I also can't add an alias to an enum I don't own. A blanket textual replace has to reach both spelling styles: the short WireType.Varint in the files that import the namespace, and the fully qualified ProtoBuf.WireType.Varint in the file that doesn't. I'll grep the remaining partial files for any leftover Varint afterwards, because several of them change together.

The numeric wire type is the same either way, so the bytes on the wire should stay identical. I'm changing only the enum reference and leaving field numbers, the order of writes, the null-skipping of strings and the unconditional writing of zero integers exactly as they are. The existing comments about those behaviours remain accurate. A test should serialize a Card with id zero and a null desc, check that field 1 is present with a varint header and that field 2 is absent, and then round-trip it. The same round-trip should cover a bool field and an Int64 user_id to pin down WriteBoolean and WriteInt64 under the new header.